Several connection problems need fixing. The background search that starts when looking for the instrument crashes its thread if Bluetooth is switched off. The menu search already handles this case by telling the user to turn Bluetooth on. After a device has connected once, a new search from the menu skips the handshake, so it never really reconnects. A stream error during that handshake fails silently, which leaves the user with no idea what happened. Saving a chart image also never releases the bitmap. All of these should tell the user what went wrong and recover cleanly.

The `Connection` method runs on its own thread. It creates a `BluetoothClient` and calls `DiscoverDevices` with nothing around them. With the radio off, that exception leaves the thread unhandled. The menu search handler already wraps the same calls in a try and shows "Включите Bluetooth!". I'll copy that pattern in `Connection`: catch, show the same message, and return before the device loop. I'm deliberately leaving the comment about "never controls" alone. A MessageBox is not touching a form control, so it stays consistent with the thread rule.

In the menu search, the handshake runs only when `!Connect`. Once a device connected, a later click replaces `_cli` but skips CONNECT on the new client. The "not found" message is skipped as well. I could try to reuse the old client instead. But the search always builds a fresh one, and that client has to shake hands anyway. So at the top of the handler I'll close any existing `_cli`, set `Connect` false and turn the status strip red. That makes the state honest even if the search then fails. The comment inside the handshake then needs to say `Connect` is always false at that point.

The handshake's catch closes the client and sleeps 2 s, then returns with no word. I'll add a MessageBox after the sleep asking the user to retry. In the image-saving code, `bmp` is saved and then abandoned, so I'll dispose it after the save. Ideally that goes in a using block, but a plain `Dispose` after the save is the minimal change.

A test should set `K3_BLUETOOTH` to off and run `Connection`. It should assert that the last message is "Включите Bluetooth!" and that nothing throws. The handshake error message and the reconnect-after-connect path probably deserve checks too, if the fake instrument supports them.